Opening a file that the viewer then refuses still changes its state. If a ROM with a copier header is loaded and I then try to open a wrong file, the "not a SRW4 ROM" warning appears, but the viewer forgets that the loaded ROM had a header, so unit addresses come out wrong for the image that is still open. A refused file should leave the header state and the recorded file length exactly as they were.

The open routine writes RomFileLength as soon as the file is opened, and it writes FlagOfCheckHeader in place while checking the title. First it sets the flag to -1, then to 0 or 1 once the title at SRW4HeaderPt (or 512 bytes later) matches. On any mismatch it shows a message and returns early. By that point it has already overwritten the flag and the length, even though byt is only replaced once all checks pass. So after a rejected file the old buffer is paired with a flag of -1, and probably with the wrong length too. The lookups that turn a unit number into Unit/Tile/Palet offsets presumably use that flag to add 512 bytes, so they go wrong.

I'll check against a local HeaderFlag and assign the field only at the same point where byt = b runs. RomFileLength moves there too, so the buffer, flag and length always change together. I could save and restore the old values on each early return, but there are several returns and that would be easy to get wrong. The comment above the assignment should say the length and flag are covered too. A test should open a ROM behind a copier header, then try to open a wrong file. It should check that FlagOfCheckHeader stays 1 and that the unit text box still shows the header-adjusted addresses for a chosen unit.